The "show" scene dump does not tell you which layer an object is on. That makes it hard to check things like the wire renderer that a Node link creates, which needs a non-default layer. When an object is on a layer other than the default, the dump should say so. Output for default-layer objects should stay as it is.

Right now each object's header line in the dump has its path, an " [inactive]" marker when it isn't active in the hierarchy, then pos and rot. The wire tests need to confirm that the NodeLineRenderer clone sits on layer 8. The plan is for them to match a substring like "layer 8 pos" in the header, but the header has no layer information, so there is nothing for them to match. I'll add the layer right after the inactive marker and before " pos", and only when go.layer isn't 0. Printing it on every line would change every existing expected output and bury the useful cases in noise.

Because the layer text comes before " pos", assertions such as "NodeLineRenderer(Clone) layer" also work for counting renderers. An object that is both inactive and on another layer gets both markers, in that order. Tests should check that a non-default layer shows up as "layer N pos" and that objects on layer 0 print exactly as before.